A peep's movement state is tracked by several overlapping enums: the AI's own state, the peep's saved state and a move-state enum that sits inside the walk-animation script. The AI tasks, the peeps manager and the animation disagree on when a peep has arrived or is riding the lift. One shared vocabulary for movement and position is wanted.

Right now `MoveState` (Arrive, Nothing, WaitLift, InLift, Left, Right, Up, Down) and the `[Serializable]` `PositionType` (stand/sit front, back, left and right, sleep, None) are declared at the bottom of the walk-animation script, next to `NodeInfo` and `NodeComponet`. The AI tasks now wait on `MoveState.Arrive` instead of `MoveAI.State.None`. `PeepsManager` keeps exact height for `MoveState.Up` and `Down` instead of `PeepState.MoveANI`, and it checks `PositionType.sleep`. So these enums are becoming project-wide types, and an animation script is the wrong home for them. I'm taking them out of this file so they can be defined once in a shared place, which avoids duplicate type definitions.

The shared definitions must keep the same members. They should probably keep the same order too, since `PositionType` is serialized and peep data stores a state that may be saved as a number. I still need to check every remaining use of `MoveAI.State` and `PeepState.MoveANI`. Tests should pin down that AI tasks switch only on Arrive, and that peeps moving Up or Down keep their y while all others snap to the 300-unit row.